The Sentinel Dashboard view model no longer builds. Its property setters (VesselId, VesselName, FleetId, DrydockPeriodStartDate and the rest) refer to before- and after-change hooks that the class does not declare. Several other vessel view models have the same gap. The project needs to compile again, with no change to how these properties behave.

The class is partial, and its property setters probably call an OnXChanging(ref value) hook before storing a value and an OnXChanged() hook after it. Nothing in this type declares those hooks, so each call points at a name that does not exist and the compile fails. The same gap probably exists in the shared and DrillCampaignMaintainer view models, which need the same kind of declarations.

I will declare the hooks as partial void methods at the end of the class rather than delete the calls from every setter. A partial method with no implementation compiles away, so behaviour stays exactly the same, and the hooks remain available for later logic. Each declaration's parameter type has to match its property exactly: decimal? for VesselModelTotalValue, bool? for NewToManagement, DateTime? for the two drydock dates, plain bool for DrydockPortAlertAdded, and String for the rest. A mismatch would simply move the compile error. The test is mainly that the build succeeds. It is also worth a quick check that setting each property still raises its change notification.